Tapping share before any screenshot has been captured should still share the current screen, but today it can fail. The share intent also labels the saved PNG as image/jpeg, so receiving apps may mishandle it. Sharing should always work and report the correct image type.

The share handler encodes the screen with EncodeToPNG but then calls setType with "image/jpeg". It also builds its destination by combining persistentDataPath with Screenshot_Name, which is probably still null until a capture has run. That call likely throws before any intent starts. Rather than making share wait for a capture or disabling the button, I fall back to "Screenshot.png" when no name is set. That keeps the handler self-contained, and later shares still replace the last capture's file. The MIME type becomes "image/png" to match the bytes.

In the test, calling Share OnShare first, with no capture, should produce an intent that ends in "Screenshot.png)).setType(image/png)". The existing intent assertion changes from image/jpeg to image/png. I still need to check that the file this early share writes does not upset the later Assert.Single on Screenshots().